Test setups and some tests step the player loop with a hardcoded 0.02-second frame. If the configured frame time differs, the tests advance by a different amount than the engine uses. Each step should match the engine's current delta time so results stay consistent.

Across the scene tests, setups in AgePromptTests, MenuButtonTests, CannonballTests, TankerTests and TunnelExplosionTests, and a test in PlantTests, call PlayerLoop.Run(0.02f) to advance one frame. TrainTests does the same before checking velocity, and TankTests passes 0.02f into its Run helper. That literal duplicates a value the engine already exposes through Time.deltaTime. If the step length is ever configured differently, the tests quietly step by a different amount than the scripts see. I'll pass Time.deltaTime everywhere instead. I'm not adding a shared test constant, because that would be a second source of truth.

The edge case is assertions that depend on one step's length. These are the train's 10f speed and the tank's bullet velocity, which its comment says covers one physics step. They should still hold if Time.deltaTime equals the old step. I still need to check what value it has under the test harness, and that it is nonzero before the first frame. Existing tests should pass unchanged.